The AtombankImporter methods are spread over many source files. Some declare the class in the global namespace and others in dalvezo, each as a separate full class, so the project does not build. All of them should form one class in dalvezo so the build succeeds and callers find every method in one place.

Right now this file declares a non-partial AtombankImporter in the global namespace. Other files declare the same name, some in dalvezo and some global. Within a namespace, a second full declaration is a duplicate type. Across namespaces, the methods end up split between two unrelated types. The fix is to give every file the file-scoped namespace dalvezo, where one is missing, and mark every declaration partial. Renaming the pieces would break callers, so merging is better. The file-scoped form needs C# 10 or later, which I still need to confirm for the project.

Once the pieces merge, helpers that each file declared privately collide. EscapeSqlLiteral exists here and in another file with the same behaviour: null stays null and single quotes are doubled. I am dropping both copies. Exactly one definition probably remains elsewhere, and I need to check that it does. I am also removing several usings, and utinew in Sydalia gets partial too. A test should confirm the project compiles and that O'Neil still escapes to O''Neil.